The PlayWithPtzAndPresets test waits on the task returned by DeviceManager.Up by blocking with .Wait() inside a synchronous test method. That ties up a thread for each PTZ move, and any failure comes out wrapped in an AggregateException, which makes it harder to read. The test should wait for each move without blocking. It should still check the SDK error code after every step, so a failed camera move is reported cleanly.

Right now PlayWithPtzAndPresets is a void xUnit test. It starts playback on the cloud device "SN100" and then calls DeviceManager.Up twice, once with false and once with true, calling .Wait() on each returned task before asserting that OpenSDK_GetLastErrorCode is 0. Blocking on the task this way can deadlock if the awaited code ever captures a synchronization context, and any fault gets wrapped in AggregateException. The cleanest fix is to make the test an async Task method and await each Up call. xUnit supports async tests directly, so it awaits the returned Task. That also means adding the System.Threading.Tasks using.

The steps stay in order. Each await finishes before its assertion runs, so the last-error check still reads the state left by that call. That matters because OpenSDK_GetLastErrorCode probably reports per-thread or global SDK state. The method must return Task, not void, or xUnit cannot observe the completion or any exception. The rest of the test, including the preset calls through SetPositionToPresetIndexByHttp, stays synchronous. Other tests that block on Up or similar async calls probably need the same treatment and are worth a look.